Tidy up some small noise in the `Enemy` class. `GetGunForSlot` declares a local as null and then assigns it on the next line. Several cases in the slot-to-projectile-type switch end with a stray empty statement (a doubled semicolon). Neither affects behaviour, but both clutter the code and trip style warnings. Enemy gun and projectile selection must work exactly as it does now.

Right now `GetGunForSlot` in `Enemy` declares `mainGunGO` as null, overwrites it straight away with the prefab of the first upgrade gun of `playerData.GunSlots[0]`, and returns it. The null assignment is dead, so the simplest fix is to declare and initialise the local in one statement. I keep the explanatory comment about every slot sharing the first gun, and I keep the local rather than returning the expression directly, so the shape of the method stays the same. The `controllable` parameter stays unused, as it is now.

In the projectile-type switch, the `JPMainGunsA1`, `JPSideGunsB2`, `JPSideGunsC` and `JPSideGunsD` cases each assign `ProjectileType.FlakCannon` followed by an extra `;`. I drop the empty statements and leave every case's value untouched. This is purely cosmetic, so there is no new behaviour to test. At most, an existing check that each of those slot types still maps to `FlakCannon`, and that enemies still get the first gun's prefab, confirms nothing moved.